Saving an NPODrawing skips the write in the wrong case. A cloud-file save with no changes returns early, while an unchanged local save still writes. A cloud save also overwrites the save-copy snapshot used for change detection against the local file. The early exit and the snapshot should apply only to the local drawing file.

In the save method, `isCloudFile` is true when the target `fileName` differs from `FileName`. The early return checks `isCloudFile && !forceSave && this == _saveCopy`. The result is inverted. An unchanged drawing written to a cloud or checkout path returns without writing, and that probably breaks the checkout and server upload the comment refers to. Meanwhile an unchanged local save, which is the case that should short-circuit, still rewrites the file. After any successful write the code also calls `MakeSaveCopy()` unconditionally, so a cloud save resets the baseline even though the local file may still differ.

I am negating the flag in the early-return test and guarding `MakeSaveCopy()` with `!isCloudFile`. That keeps the snapshot meaning "matches the local file", which is how the equality comparison uses it. `forceSave` still bypasses the check either way. Tests should cover four things. An unchanged local save returns without writing. An unchanged cloud save still writes. A cloud save leaves `_saveCopy` alone. A later local save after changes still writes.